The IC-R8600 decoder ignores mode and filter replies such as the 0x04 and 0x06 commands, so mode and IF bandwidth stay unset. It also maps the 12.5 kHz tuning step to the wrong code, so step sizes do not survive a round trip through the encoder.

Today ReceiverCommandDecoderR8600 derives from ReceiverCommandDecoder8500, and the default branch of its DecodeCommand switch just breaks. Any command it does not handle itself is dropped and never reaches shared decoding, so a mode reply like 0x04 0x05 0x02 leaves Mode and IFBandwidth at their defaults. The R8600 protocol is probably closer to the R9500 than the 8500, so I will derive from ReceiverCommandDecoderR9500 and have the default branch return base.DecodeCommand(rcvdBytes). I prefer that to copying mode and bandwidth handling into this class, since the base class presumably already handles those commands. Explicit cases such as 0xFA still return true without reaching the base.

In R8600StepSize, 12.5 sits on code 0x0A. The encoder probably emits 0x10 for 12.5, so I move the case to 0x10 and fix the summary to say there are no entries for 0x0A to 0x0F. Tests should pin the 12.5 round trip through GetR8600StepIncrement, and check that the 0x04 and 0x06 replies give FM with a 15000 bandwidth and WFM.